The scene dump in Host lists each object's name, tag, position and texture, and a camera's orthographic size. It cannot tell a visible object from one whose renderer is switched off or faded out. That matters when checking effects such as the barrier fading. The dump should report when an object is hidden or partly transparent.

For each GameObject, Host formats a line with the name, tag, position to two decimals and the main texture name, or "-" if there is none. Cameras get " size" with the orthographic size appended. An object with a disabled renderer, or with its material alpha faded below 1, prints the same as a fully visible one. So a test reading the dump cannot check that something like the barrier, or probably a fading effect, actually disappeared. I want to append " hidden" when the renderer exists and is disabled. Otherwise, when the material colour's alpha is under 1, I append " alpha" with that value in the same invariant two-decimal format.

Objects with no renderer must stay untouched, so both checks guard on a null renderer. Hidden takes precedence, because alpha means nothing when nothing is drawn. A fully opaque object keeps its old line, so existing expectations still hold. Reading renderer.material instantiates a material copy in Unity. The texture lookup already does that, so this adds no new side effect. A test should cover three cases: a disabled renderer gives "hidden", alpha 0.5 gives "alpha 0.5", and opaque objects and cameras print as before.